ComputeDistanceAsMetersTo on CoordinatePoint can fail for two points that are very close together but not exactly equal. Floating-point rounding can push the cosine term of the spherical law of cosines just above 1. Acos then returns NaN, and the cast to int turns that into a meaningless distance. Callers comparing nearby coordinates should get a small, sensible distance close to zero, not garbage. Only exactly equal points are handled correctly today.

Right now ComputeDistanceAsMetersTo returns 0 when latitude and longitude match exactly. Otherwise it passes the law-of-cosines expression straight to Math.Acos. The existing comment explains the early return as the guard against Acos getting a value rounded above 1. That only covers identical points. For points a tiny distance apart, the sum of the sine and cosine products can still land a hair above 1.0. Acos gives NaN, RadiansToDegrees and the unit scaling carry the NaN through, and the final (int) cast produces a value that is not a real distance. The old comment about the cast even admits that NaN would not convert meaningfully.

The smallest fix is to clamp the argument with Math.Min(1.0, …) before Acos. A value that rounds just above 1 then becomes an angle of 0, and the result truncates to 0 metres, which matches the truth for such close points. I keep the exact-equality early return as a cheap short-cut. I only clamp the upper bound. The lower bound near -1, which happens for antipodal points, is a separate case I'm not touching here. Switching to haversine would avoid the problem entirely, but it would change the numeric results elsewhere. I update both comments: the first to describe the cap, and the cast comment to drop the NaN remark. A test should use two points differing by a minute amount and assert the result is 0 rather than a garbage integer.